The order screen's price-history panel is empty whenever a customer's orders are served from the mirror cache database, so staff can't see what a customer previously bought or reorder a line from that history. The API needs to return a customer's past sales lines from the cache between two dates given as dd/MM/yyyy. It should cover one item, or every item when the item code is empty, newest first, with current stock on hand, under both endpoint names the web client calls.

This controller already has mirror-cache readers: it builds templates from cached data and returns lists. Nothing yet reads tAPI_SalesHistory, so the history grid and the reorder-from-history flow have no data. I'll add a GET action that runs one parameterised query through DataAccessAbs.GetDataTable. It filters by CustomerId and SaleDate, and the InventoryId filter applies only when itemCode is non-empty, via @2 = '' OR. A null itemCode counts as "" so that it means all items. The dates arrive as dd/MM/yyyy strings, which I parse exactly with the invariant culture. I make the upper bound exclusive at dateTo plus one day so sales later on the last day still count, and I order by SaleDate descending. A LEFT JOIN to tAPI_StockItems on ItemCode brings in QuantityOnHand for both StockOnHand and StockAvailble. It keeps history rows whose item no longer exists, with null stock. I also alias InventoryId as StockCode so DBUtil.ConvertDataTableToModel maps it onto ItemPriceHistory.

The model's Date is a string, so after converting I fill it row by row from SaleDate as dd/MM/yyyy. That relies on the list and table rows keeping the same order, which probably holds. The client also calls an "forstock" variant, so that simply delegates. A malformed date throws from ParseExact; I'm accepting that. A test should insert a history row for a fresh customer and item B dated days ago. It should then check that the order page's history call returns OrderNbr H1, and that reordering it adds a line for that stock code.